The settings view models still depend on the old Microsoft.Practices.Unity API, including the `ConfigureInjectionFor` registration style, which newer Unity packages no longer provide. The project is moving to current Unity. The BeamWare settings page must keep registering its controller so that Unity builds it through the constructor that takes the container.

Today the BeamWare settings controller's constructor registers `BeamWareSettingViewController` with `RegisterType<...>().ConfigureInjectionFor<...>("container")`. That tells old Unity to pick the constructor whose parameter is named "container". In newer Unity the `Microsoft.Practices.Unity` namespace and the `ConfigureInjectionFor` extension no longer exist, so this file stops compiling once the package is upgraded. Sibling controllers such as General, Advanced, DDM and ThemeEditor hit the same problem and are being moved over together.

I'll switch the using directives to `Unity` and `Unity.Injection`. I'll pass an `InjectionConstructor(typeof(IUnityContainer))` to `RegisterType`, which selects the constructor by parameter type instead of by name. In this class that is the same constructor, the one taking `IUnityContainer container`. A test should resolve `BeamWareSettingViewController` from a container and check that it builds without error and receives that container.